The main menu and its helpers need somewhere shared to keep their state: which panel is showing, where the menu camera sits, the last tile tapped, mute and music-player settings, and which objects the player has unlocked. Teapot and traffic cone flips also need to be counted like the other objects.

The on-screen coin counter goes stale when coins are paid out, rewarded or won on a die roll, so it should always show the real balance. The menu also needs a zoom sound, a camera shake while zooming, and two pop-ups: an exit message and a connection-issue notice.

GlobalScript is the static class the scenes share. It already keeps the `loading` flag, the `flipCounts` dictionary with one property per object, the `flipCoins` balance and the coin payout coroutine. It has `rewardCoins` and `dieRolled`, a camera shake that sways `localPosition` about an origin, and small sound helpers. The menu scripts need shared state that outlives a scene load, and this class is already where the game keeps that. So I'll add the menu state here as plain statics. That covers `menuViewing`, `mainCameraPos`, `touchedPos`, `menuZoomTime` and `comingFromScene`, the mute, pause and track fields, and one int per unlockable object. The defaults matter: `allMuted` starts as "no", `mp3PlayerTrackNo` starts at 1 and `menuZoomTime` is 0.5. The mute and player scripts read these before any preference is loaded.

For the two new objects I'll follow the existing pattern. Each gets a dictionary entry starting at 0 and a property that reads and writes through it. Code that walks `flipCounts`, such as saving or showing totals, then picks them up without a second list. I still need to check that the save and load code iterates the dictionary rather than naming keys one by one.

The stale counter happens because `flipCoins` changes, but the Text showing it is only set when something else touches it. I could poll the balance in an Update on the counter. I'd rather push the value at the points where it changes. So I'll add one helper that finds the object named "FlipCoins" and sets its child Text. It does nothing when the scene has no such object, because not every scene shows a counter. I'll call it in the payout coroutine right after `paid` is added and before the coins spawn, in `dieRolled` after the coins are added, and in `rewardCoins`. `rewardCoins` does not add to the balance itself, so the caller has probably just done so; refreshing there costs nothing.

The menu zoom can't reuse the existing shake. That shake works in local space around an origin, and the menu camera moves in world space while it zooms. The new shake jitters `position` about `mainCameraPos` in x and y for the given duration, then puts the camera back exactly there. The caller must set `mainCameraPos` before starting it. Otherwise the camera snaps back to a stale spot, and the doc comment needs to say so. `playZoom` just plays "Sounds/zoom" through the existing helper.

Both pop-ups share one private helper. It loads a prefab from Resources and places it two units in front of the camera, facing the same way. It adds a kinematic Rigidbody so the pop-up stays put until its own script lets it drop, plus an AudioSource and a collider for taps. `ExitMessageScript`, `ConnectionIssueScript` and the "ExitMessage" and "ConnectionIssue" prefabs must exist alongside this. The collider line needs a look: it may need a concrete collider type rather than the base class.

Tests should check these things:
- After `dieRolled` or a payout, the counter's text equals `flipCoins`.
- A scene without a counter doesn't throw.
- The teapot and traffic cone properties start at 0 and round-trip through the dictionary.
- After a shake, the camera ends exactly at `mainCameraPos`.
- The menu scripts see the documented defaults for the track number and mute state.